Two shadow-rendering methods in this Unity script each declare a local ShadowProj matrix at the top. It is initialised to identity, assigned once inside the per-frame render block, and then only passed to Shader.SetGlobalMatrix. The variable clutters both methods and looks like state that might be reused later, though it is not. The shadow path should read more plainly, and its behaviour must stay exactly the same.

In both places the code builds ShadowProj as Matrix4x4.identity before the frame check. Inside the block guarded by Time.frameCount != FrameID (and by !is_TwoSided in the second method), it renders newcam into depth_Texture. It then overwrites ShadowProj with texMatrix * newcam.projectionMatrix * newcam.worldToCameraMatrix and passes it to Shader.SetGlobalMatrix for "_ShadowProjectionMatrix". The identity value is never read, because the only use sits inside the same block as the assignment. I want to confirm that nothing further down either method reads ShadowProj before I drop it. If something does, that would be the one thing to preserve.

The simplest fix is to pass the product expression straight to SetGlobalMatrix and delete the declaration in both methods. I could instead keep the local but declare it inside the if block. That still leaves a name that is used once, so inlining is cleaner. The multiplication order has to stay exactly texMatrix, then projection, then worldToCamera, because matrix products are not commutative. The call has to stay after newcam.Render() and before FrameID is updated, so that it still runs once per frame. No shader or caller changes. A check should confirm that the shadow matrix global matches before and after, and that shadows appear unchanged in both the one-sided and two-sided cases.